The test suite holds many private copies of the same pointer tap helper, and several copies of a button click helper. They are slightly different from one another, and one test file calls another test class's copy. The helpers should be defined once and shared, so all tests simulate input the same way.

Right now this test class has its own private static Tap(Vector3). It sets the mouse position from Camera.main.WorldToScreenPoint, presses button 0, steps the engine 0.02f, releases, and steps again. Nearly the same body appears in many other test classes. Some variants step through a local Frames(1) helper. One goes through a Point helper that uses GameCamera.CameraActive instead of Camera.main. Click is duplicated in the same way. A delivery test even calls FestivalTests.Tap, which ties it to an unrelated class.

I'm moving Tap and Click into the shared GameStart helper class as internal statics, next to the existing helpers like RunUntil. Each test file that kept its own copy then imports them with using static Tests.GameStart, so its call sites stay unchanged. I chose GameStart over promoting the FestivalTests copies because GameStart is already the common setup helper.

The GameCamera.CameraActive variant should be checked, since the shared Tap uses Camera.main. I should also make sure no class keeps a local Tap or Click that would conflict with or shadow the imported ones. The existing tap-driven tests should pass unchanged.